MSideAccuracy, the wrapper for one side-accuracy result of a plane adjustment, can only be built from a raw native pointer. It reads its values through fixed byte offsets. It also takes ownership of that memory, so callers must not free it themselves. The start and end point names of the side cannot be read at all. I want it to work as an ordinary managed object, like the relative-accuracy and direction-accuracy wrappers now do. It should be possible to create one without native memory, and it should expose the start and end point names. Disposing it should no longer involve native cleanup.

Right now MSideAccuracy keeps a `SideAccuracy*`. Its constructor also allocates a one-byte `DataTypeConverter` through `Module1.@new(1u)` and initialises it with `Module1.afa`. A try/finally deletes that block again if initialisation throws. `ReleaseNative` calls `Module1.auu` on the record and deletes its 120 bytes. It then tears down the converter with `Module1.afb` and a delete, and nulls both fields, so a second Dispose does nothing. The properties read memory directly. `NO` is the int at offset 0, and `S`, `V`, `Rlt`, `M` and `Ri` are doubles at offsets 80 through 112. What the `Module1` helpers do exactly is unclear from their names. The ownership rule is stated only in the class comment.

The neighbouring wrappers are moving to managed records in `Core_Algorithm_CLibrary_Native`. These include MRelativeAccuracy and MDirAccuaracy, and MParamPlaneAdjust now builds its adjuster from managed inputs. This class has to follow, or the adjuster will have no managed side-accuracy object to hand out. Offset arithmetic is also fragile. The bytes between offset 4 and 80 are probably where the start and end point names live, and nothing surfaces them. No property here uses the converter. I suspect it existed for string conversion that was never wired up. Once the record holds managed strings, the converter has no purpose.

I will hold a plain `SideAccuracy` reference with named fields `no`, `sp`, `ep`, `s`, `v`, `rlt`, `m` and `ri`, and map each property onto the matching field. I will add `SP` and `EP` string properties for the start and end names. Another option is to keep the pointer and marshal the names out. That would keep the ownership hazard and the offsets, and it would diverge from the sibling classes, so I won't do it. I will keep IDisposable so existing `using` blocks still compile, even though Dispose now only drops the reference. I will add a public parameterless constructor that creates a fresh record. The constructor that wraps an existing record and `GetData` become internal, because the record type is an implementation detail. The class comment should say it holds the record rather than owns it.

For edge cases: disposing still nulls the field and is idempotent. Touching a property after Dispose becomes a NullReferenceException instead of a null-pointer dereference. The internal constructor stores the reference it is given, so the wrapper and whoever produced the record share one object and see each other's writes. That matches the old pointer sharing. On a freshly created record, `SP` and `EP` may be null until something sets them, depending on how `SideAccuracy` initialises its strings. I need to check that.

Beyond this file, any code that constructs MSideAccuracy from a pointer or consumes `GetData()` as a pointer has to change. The code that builds the list of side accuracies after an adjustment probably needs to produce managed records now. I also need to confirm that `SideAccuracy` in the Native namespace really has these field names and types. The `unsafe` modifiers on the properties become unnecessary but are harmless.

Tests should create an instance with the parameterless constructor. Each of NO, SP, EP, S, V, Rlt, M and Ri should get a distinct value and read back correctly, which catches a property wired to the wrong field. Calling Dispose twice should not throw. Wrapping an existing record should show that record's values. `GetData` should return that same instance, which will need internals access or an indirect check through the adjuster.